Pasting into the app misbehaves in several ways. A screenshot copied as a plain bitmap, with no metafile format, is not picked up at all. A pasted clipboard image goes out with a ".png" name and a data URI that has no MIME type. One unreadable entry in a pasted file list aborts the whole paste. A pasted path with no dot also aborts it, and loose extension matching lets odd extensions through. Files open in another program cannot be read. Pasting should take these cases in stride, so that the good items still arrive, correctly labeled.

Right now the paste handler only treats the clipboard as an image when `MetafilePict` is present. A bitmap-only clipboard, which is probably what most screenshot tools put there, falls through to the other branches. When it does take the image path, `extention` is still empty, so `GetJsFileType(extention)` builds "data:;base64,...". The filename gets ".png" even though `ImageToBase64` encodes as JPEG. I'll also accept `DataFormats.Bitmap` and set both the extension and the filename to ".jpg", so the name and the MIME type match the bytes that are actually sent.

In the file-drop loop, a path that is missing or over 1024 * 1024 * 30 bytes goes through `Image.FromFile` and is re-encoded. If the file is not an image, that throws, and the outer catch ends the whole paste, so every other file is lost too. I'll wrap the per-item work in a try and `continue` on failure, so only that item is skipped. While I'm in that branch, the `Image` from `FromFile` is never disposed, which keeps the file locked; a `using` fixes that. That branch also gets the ".jpg" extension and filename, for the same reason as the clipboard image. I'll keep the outer catch for failures outside the loop.

The text-path branch takes the extension with `Substring(LastIndexOf("."))`. With no dot that throws, and the paste ends in the outer catch. It then checks the extension with `".png|.jpg|.jpeg".Contains(...)`, which is a substring test, so fragments like ".jp" or "g|.j" would match. I'll use `Path.GetExtension`, which returns an empty string instead of throwing, and compare against the list split on '|' using LINQ's `Contains`. That means adding `System.Linq`. An empty extension then simply fails the check.

`FileToBase64String` opens its stream with only `FileMode.Open`. That asks for read/write access and shares only reading, so a file another program holds open for writing, or one marked read-only, fails. Opening with `FileAccess.Read` and `FileShare.ReadWrite` fixes this. The Excel reader elsewhere gets the same sharing change so a workbook open in Excel can still be read. I'll leave the other branches and the JSON shape of `fileJson` as they are.

Tests should check several cases. A bitmap-only clipboard should produce one entry whose name starts with "data:" followed by the type `GetJsFileType` gives for ".jpg"; what that mapping returns still needs a look. A file list with one non-image oversized or missing path next to a valid file should still yield the valid file. A dotless text path should not throw, and something like "x.jp" should be rejected. A file held open by another writer should still read. The clipboard tests probably need an STA thread.